The OBJ-to-Grim bridge works, but it is hard to read and easy to break. Vertex streams are addressed by bare array numbers, so a reader has to trust a comment to know which slot holds positions, texture coordinates or normals. Some names mislead: in the export loop, three triangle corners are called vertexID, texID and normalID as if they were attribute indices, and other names are truncated or oddly prefixed. I want the code to say what it means without changing behaviour, so that later edits to vertex stream handling do not go into the wrong slot.

Right now the conversion from an OBJ model to Grim mesh data collects three parallel lists, pos, tex and nom, while it walks each group's faces. It then writes them into md.VertexArrays at indices 0, 5 and 1. The reverse conversion reads the same slots back, and only a comment ties those numbers to position, texture and normal. The texture and normal streams are written only when their count equals pos.Count, and that must keep working exactly as it does now. So must the 1-based OBJ index arithmetic and the rule that a zero texture or normal index is skipped.

The main readability problem is the bare slot numbers. The Grim3d code has a GrimModelMeshVertexArray enumeration with GMTVA_Position, GMTVA_TexCoord and GMTVA_Normal members, so I want to index with those, cast to int. I could add local constants or update the comment instead. But the enumeration is the shared name for these slots, and using it in both the writer and the reader keeps the two from drifting apart. Before relying on it, I need to confirm that those three members map to 0, 5 and 1. Otherwise this turns into a silent format change instead of a rename. Once the enumeration names are in place, the comment explaining the slot numbers in the reader is redundant and can go.

The second problem is misleading names in the export loop. For each triangle it reads Indices[ind], Indices[ind+1] and Indices[ind+2] and calls them vertexID, texID and normalID. The explaining comment has to warn that these are really three corners, each reused for all three attributes. That is exactly backwards from what the names say. I'll rename them corner1, corner2 and corner3 and shorten the comment to say each corner reuses its index for all attributes. The hasTex and hasNorm ternaries stay as they are. Each face point still gets its own corner index for texture and normal when those streams exist, and 0 when they don't.

The smaller cleanups are renaming nom to norm and m_face to face. The m_ prefix suggests a field, but it is a loop variable. I also want to drop the redundant (int) cast on pos.Count when setting NumVertices, since Count is already an int. The comment that mentions "tex or nom" needs to follow the rename so it doesn't refer to a name that no longer exists. I don't expect anything outside this file to reference these locals, and no signatures change, so callers are unaffected.

The edge cases are the ones the code already handles. A face point with a texture or normal index of 0 leaves that list shorter than pos, and the whole stream is then dropped with a log message. Texture Y is inverted on the way back to OBJ. The bounds start from the first vertex. None of that logic is touched; I only need to be careful that every slot substitution lands on the same slot as before.

For tests, I'd pin down a round trip. Convert a small OBJ with positions, texture coordinates and normals into Grim mesh data, then check that positions land in the position slot, texture coordinates in the texture slot and normals in the normal slot, with matching counts. Convert it back and check that each face point carries the same index for vertex, texture and normal. A second case should have faces without normals, to confirm the normal stream is still omitted and the exported points get 0 for the normal index.